Collecting from the award dialog pays the current gold twice. The saved gold ends up with roughly double the gain, times the chosen multiplier. Collecting should add the current gold times the multiplier to the saved gold exactly once.

The collect handler in UIAwardTip first starts the gold animation with LerpChangeGold, from the old userdata.gold toward the gain. It then does two things. It adds _CurrentGold * reward into userdata.gold through MathfExpand.ADD. Then it calls GameMain.instance.CurrengGoldSaveInUserData(reward). That save routine is probably what already folds the pending gold, times the multiplier, into the user data and resets _CurrentGold. If so, the explicit ADD beforehand is a second payment. I still need to check that body to be sure it adds and does not only save. The fix is to drop the explicit ADD and let the save routine be the one place that pays. Keeping the ADD and removing the save call instead would skip whatever else the save does, such as clearing the current gold.

The animation still reads userdata.gold before anything changes it, so its comment about starting from the old amount stays true. A test should set _CurrentGold to a known value with index 0. It should open the award tip and click collect. Then it should check that gold and goldIndex equal one MathfExpand.ADD of the old value and the gain, that _CurrentGold is 0, and that the dialog closes.